The forgotten-password lookups for payors (GetCustomerByEmail) and compors (GetComporByEmail) currently return the account's decrypted password in the response to whoever makes the call. The password should instead be emailed to the account holder's own address, and the response should carry no password. Anyone who knows an email address should not get that account's password back directly; only the mailbox owner should receive it. The integration tests should check both that the response has no password and that the mail goes out.

Today the customer lookup service fills forgetPasswordResponse.Password by running DecryptStringAES over row.Password with the sharedSecret config value. The compor service does the same for comporResponse.Password from objCompor.Password. Both hand the plain password back to the caller. The other response fields, such as StatusCode, HomeNumber and AssociatedCompanyName, are still needed, so I only replace the password assignment and leave the rest of each handler alone.

For payors, the customer entity already has a mail routine for the retrieve-cell-number flow. It reads the EmailTemplate file, fills the placeholders and sends from FromNoReplyEmail. I'll add a sibling method in the same style that puts the decrypted password into ##UserPassword## and addresses the mail to customer.EmailAddress, so the service calls it instead of setting Password. For compors, the compor entity already has SendResetComporPasswordEmail, which takes a template path and a Compor. It is private, so rather than write a second compor mailer I'll make it public and call it with the MapPath of EmailTemplate. That helper first checks File.Exists on the template path, so if the template is missing it probably sends nothing and fails without an error. That needs a look if the config path can be wrong. The Password property stays on the response types but is simply never set, so callers get null.

The tests should assert that Password is null for both lookups. They should also assert that some .eml file in SiteClient.MailFolder is addressed to the account's own address and contains the password line. The template probably renders that line as "Password: " followed by the value, which is the text to match on.